In the `Vector` class, the private speed field is named `speedMiles`, but the value it holds is in nautical miles. The name is misleading to anyone reading or maintaining the conversion code. It should be renamed so it states the unit it actually stores.

Right now `Vector` keeps speed in a private double called `speedMiles`. `SetSpeed` converts the incoming value from the caller's `DistanceUnit` into `DistanceUnit.NAUTICAL_MILES` before storing it. `GetSpeed` converts from nautical miles back out to the requested unit. The comment in `GetSpeed` already says speed is stored in nautical miles, so the field name is the only thing saying otherwise. Someone could easily read it as statute miles and write a wrong conversion. I'll rename it to `speedNauticalMiles`.

I could switch the stored unit to statute miles to match the old name instead. That would change the conversion calls in both methods for no benefit, so I'm keeping the storage as it is. The field is private, so I expect only these two methods to touch it, though I'll still search the class to confirm. Behaviour stays identical. A round-trip test, one that sets speed in one unit and reads it back in another, should still pass unchanged.